The JSON read helpers give wrong answers on devices whose locale writes decimals with a comma, such as 1.000,5. A numeric field that the server sends as text, like "2.5", is parsed with the current culture and does not come back as 2.5. Numbers turned into text can pick up a comma as well. A field that holds an empty string also comes back as a number's text instead of "". Replies should read the same on every device, whatever its culture settings.

The float and double helpers check whether the field has a non-empty str. If it does, they call Convert.ToDouble on it with no format provider, so the current culture is used. Values stored as VarChar, like "2.5", therefore depend on the device's locale. With a comma as the decimal separator, "2.5" parses as something other than 2.5. ToJSONString has two problems. It falls back to n.ToString() when str is null or empty, so it can emit "2,5". It also treats a real empty string as if it were missing and returns the text of n instead of "".

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to the n.ToString fallback. In ToJSONString I'll branch on jsonResult.type == STRING rather than on whether str is empty, so an empty string value comes back as "". I could instead switch the whole process to the invariant culture at startup, but that would change every other format call in the game. Fixing the parse points keeps the change local. The comment on ToJSONString should also say that an empty string value counts as a string. The path that converts n still goes through Convert.ToDouble on a numeric value, so it has no culture issue.

The test should pin a field "s":"2.5" and read it through both ToJSONFloat and ToJSONDouble under a temporarily swapped culture. That culture is a clone of the invariant one with "," as the decimal separator and "." as the group separator. Under the same culture, ToJSONString on the numeric field n must still give "2.5". The test must restore CurrentCulture in a finally block so other tests are not affected. It should also check that an "empty" string field returns string.Empty rather than the default or a number.